The driver window's sync tests do not cover pairing or the laptop shortcut settings. Pairing needs tests showing that it rejects a non-HTTPS address, an empty token and a token the server answers 401 to, each with its German message, and that it stores nothing in those cases. With a good address and token, the pairing must be persisted, the accepted orders must be listed, and watching one must reach the server. Saving the two laptop keys must refuse identical keys and persist two different ones.

The current tests in DriverWindowSyncTests open a DriverWindow on a temporary folder and check that sync lists accepted orders and goes offline with the server's message. Nothing drives the pairing controls or the shortcut save path through the window. Those are exactly the parts where bad input has to be turned away before anything reaches LocalState. Ui now has a Click helper that invokes a button's OnClick and pumps until the window's busy field is false. So I can press "pair" and "watch" the way a user would and wait for the async work to finish.

For pairing I loop over three bad inputs against the "feedback" label: an ftp address, a blank token and a wrong token that the dashboard rejects with 401. After that loop, LocalState.Load(folder).Address must still be empty, which proves nothing was half-saved. Then the real token must persist both the address and the token. Two orders must land in the "jobs" combo box, and pressing "watch" must hit the watch endpoint for dispatch 7 exactly once. The count of two and the id 7 depend on how the shared test dashboard is set up, so I should check those fixtures before relying on them.

For shortcuts I call the window's private Save directly with two OverlayShortcut values, rather than simulating key capture. Capture adds nothing to what I want to pin down. Identical F8/F8 must return "Bitte zwei verschiedene Tasten wählen.", and F8/F7 must return null. The stored state must then show LaptopShortcut F8 and MouseShortcut F7, so the order of the two keys is pinned too.